When the vampire's teleport target is blocked, the step-back retry treats any collider, such as triggers or hazards, as blocking, while the first check only counts Solid. The reported teleport length also includes vertical offset. Retries should be blocked only by Solid, and the length should be the horizontal distance travelled.

The first placement test masks its overlap to the Solid layer. The retry loop in VampTeleport steps _colliderPos back by stepLength for up to Data.TeleIteration steps, but it calls Physics2D.OverlapCapsule with no layer mask. Any collider in range therefore keeps the loop stepping back, including non-solid ones that the first test ignored. The result is short teleports near harmless objects. I'm adding the same Solid mask, 1 << LayerMask.NameToLayer("Solid"), so both tests agree. Dropping the retry loop isn't right, because the fallback of keeping the last stepped point, even when no step is free, is intended behaviour.

_teleLength is currently Vector2.Distance from the parent position, which counts any y offset between the parent and the collider. The teleport only moves along x, so I'm switching to the absolute x difference. Whatever reads _teleLength probably needs a check to confirm it expects horizontal distance. A test should place a non-Solid collider at the target and confirm no retreat happens. It should also confirm that the length equals the x displacement when the parent and collider differ in y.